In the consolidation view, a firm that has KM1 data but no planning of its own appears without a name. Each firm should show the name its KM1 data carry, so that users can tell the consolidated firms apart.

Right now `ExecuteScalar` on the VistaDB access class takes only a SQL string. Any value it needs has to be concatenated into that string, the way `malGetDBKanzIDs` builds its `kanzid` query through `gsMaskSQL`. The KM1 name lookup needs the firm ID as a value. Instead of adding another string-concatenation helper, I give `ExecuteScalar` a `params object[] werte` argument whose entries fill `@p0`, `@p1` and so on in order. Existing calls that pass no values still compile and behave as before, because the loop just does nothing.

The lookup then reads `kanzname` where `kanzid = @p0` and the name is not empty. When no row matches, null comes back, and `Convert.ToString` should turn that into an empty string. `mGetKanzleiDaten` has to clear its outputs first and return early when a planning is found, falling back to the KM1 name otherwise. A test should check that two firms, one of them with KM1 data only, show their own distinct names.